When the projectile burst animation event fires again while an earlier burst sequence is still running, or is used by more than one character, the running sequences interfere with each other. Their ignore lists, interrupt checks and per-shot force get mixed up. Each execution should behave independently, so that overlapping bursts launch and interrupt correctly.

This event is probably a shared data asset. Right now it keeps `perShotForce`, `sequenceAction` and the two ignore lists as instance fields. `Execute` only clears `charactersToIgnore` and never resets `collidersToIgnore`, so colliders pile up across calls. `ShootSequence` is a coroutine that writes `sequenceAction` and `perShotForce` into those same fields. A second caster, or a second trigger, overwrites them while the first coroutine is still yielding. The first sequence then compares against the wrong action for `autoInterrupt` and continues from a reset force. Clearing the lists in place has the same problem: it empties a list that a running sequence may still hold.

I make `sequenceAction` and `perShotForce` locals inside the coroutine, so each sequence captures its own copies. `sequenceAction` is null when `autoInterrupt` is off. In `Execute`, I assign fresh lists to both ignore fields instead of clearing them. A sequence that already holds a reference keeps its own list, assuming the code that passes the lists on keeps those references and does not re-read the field later. That still needs a look. A test should start two overlapping bursts and check that each one's interrupt behaviour and ignore sets stay independent.